A B-spline surface has no way to report where in its parameter space it drops below a given continuity. Callers that want to split a surface at its tangent or curvature breaks, or to place isolines or sample points there, have to pull the knot vectors and continuities for each direction themselves and filter them by hand. The surface should return, for u and v separately, the knots at which it is less continuous than a requested level. Domain-end knots should be included only when the caller asks for them.

The surface class already has GetKnots and CalculateContinuities per direction, and private helpers such as GetIntervalWithContinuity that walk knots against continuities. Nothing public turns these into a list of continuity breaks for both directions. Today a caller repeats that loop, and probably repeats the mistake of mixing up end knots with interior ones. I plan a public method that takes the continuity level, an include-ends flag and two output arrays. It reads NaturalUVDomain once and hands each direction, with its min and max, to a private per-direction helper.

The helper first resets the output array, so a reused array comes back holding only the new result. It then fetches the knots and continuities and keeps each knot whose continuity is strictly below the requested level. Knots at or beyond the domain bounds, tested with <= dMin and >= dMax, count as ends and are dropped unless bIncludeEnds is set. The loop stops at the shorter of the two arrays, because I'm not certain CalculateContinuities returns exactly one entry per knot. That is worth checking, since any mismatch would silently drop knots at the tail. A repeated knot probably shows up as several entries, so a caller may get duplicate values.

Tests should cover a surface with a known C0 interior knot in u and none in v, asking for tangent continuity. The result should hold that one u knot and an empty v list. Running again with bIncludeEnds set should add the domain ends. Passing arrays that already hold values should show they are cleared.